The message-history class in Model has several filtering and rendering methods. They declare a local as null, assign the LINQ query on the next line, and sometimes assign string.Empty before the real value. This is noise that makes the methods harder to read and review. I'd like these locals declared and initialised in one step, with no change in behaviour. This matches the small tidy-ups happening elsewhere in Model.

In Filter(string), the type-based filter method and the method that returns the last countItems messages as an HTML fragment, the code follows the same pattern. It declares an IEnumerable<XElement> as null and then assigns a query over _linqXML.Descendants("message"). In the type filter it also sets a string to string.Empty and overwrites it straight away with MakeHTML(items). Those first values are never read, so they are dead assignments. They make a reader wonder whether some path relies on the null or the empty string, and none does. I'll fold each declaration into its initialiser. I'll keep the explicit IEnumerable<XElement> type rather than switching to var, so the declared types stay exactly as they are. I'll also keep the query bodies untouched, including the Reverse().Take(countItems).Reverse() ordering by ParseDate.

Behaviour doesn't change. LINQ queries are still deferred until MakeHTML enumerates them. A missing "Type" or "Date" attribute would throw exactly where it did before. WriteToFile and the return of the fragment still receive the same strings. The comments above the last query stay in place.

No callers need updating. A quick regression check is enough: filtering by text and by type produces the same HTML output as before, and the last-N method still returns messages in date order.